The DAM.ContentHub connection string loses information when it is read. If the ContentHub URI has a non-default port, the base address drops it, and requests go to the wrong endpoint. If an entry's value contains '=', the whole entry is silently ignored. That happens with a Base64 client secret padded with "==", and the assertion then reports the secret as missing. Both cases should work. A non-default port should be kept in the base URL, and values containing '=' should be read in full.

Right now BaseUrl builds its address from uri.Host and uri.Scheme, so a URI such as one with an explicit port ends up as scheme://host with the port gone. The comment even documents this. ToConnectionDictionary splits each piece on every '=', and only pieces with exactly two parts survive the Where filter. A value like a padded Base64 secret therefore yields three or more parts and is discarded, so GetOAuthCredentials probably hits its missing-entry assertion for ClientSecret.

For the port I'll use uri.Authority instead of Host. Authority includes the port only when it isn't the scheme's default, so ordinary URIs produce the same base URL as today. Path and query are still dropped. Authority would not carry user info even if someone put credentials in the URI. That is unusual, but I'll keep it in mind. For parsing, I'll split with a count of 2, so the key ends at the first '=' and everything after it stays in the value. The length-2 filter still skips empty pieces and pieces with no '=' at all. Keys stay untrimmed and case-sensitive, and duplicate keys still throw from ToDictionary. The header comment and both inline comments need updating to match.

A test should parse a connection string whose ClientSecret is "c2VjcmV0==" and check that GetOAuthCredentials returns exactly that secret. Ideally I'd also cover a URI with a non-default port. BaseUrl caches its value, though, so that check depends on the configured connection string in the test host.